With CommandHandler, suspending and then resuming while a queued action is already running starts that front action a second time. Resume should only start the front of the queue when it has not already been started, so no action runs twice.

Right now three subscriptions start ActionQueue[0]. The first fires when an add leaves the queue with exactly one item. The second fires when a remove leaves items behind. The third fires when suspend turns false and the queue is not empty. That third path does not know whether the front action is already underway. Take a Suspend/Resume pair with no queue change in between: the front observable gets subscribed again. Its side effects then repeat, and the test's started list would record "a" twice.

I'll remember the observable I last started in a running field and set it at all three start sites. The resume path then skips when ActionQueue[0] is still the same one. This is less invasive than tracking a started flag on each queue entry, and it still starts a new front after a remove or an AddToQueueAsFirst while suspended. One edge case: if the same observable instance is queued twice in a row, resume won't restart it. The test should call Suspend then Resume while "a" is running and assert that Started() is still "a f".